The project does not build cleanly: other files and the new unit tests import `SYNORIO.Entidades.Clases` and use entity types such as `Permiso`, `Modulos` and `Detalles_Version` by their short names, but those types cannot be reached that way. The entity types need to be importable as a namespace so everything compiles and tests can run.

Right now `Clases` inside `SYNORIO.Entidades` is a public class that wraps every entity type (customers, `Detalles_Version`, and so on) as a nested class. It has an empty constructor that does nothing. Because it is a class, `using SYNORIO.Entidades.Clases;` is not a valid namespace import. Callers have to write the fully qualified nested name, as the utilities code does with `new SYNORIO.Entidades.Clases.Detalles_Version(...)`. The simplest fix is to make `Clases` a namespace with the same name. Every existing `SYNORIO.Entidades.Clases` import line then becomes valid, and the fully qualified spellings still resolve. That is better than adding a `using static` line to every consumer, or pulling the types out into separate files.

A namespace cannot hold a constructor, so the empty `Clases()` goes. I also drop the unused `MaterialDesignThemes.Wpf.Converters` import. I still need to check several things. Any nested type declared private or protected has to become public or internal. Static members placed directly on `Clases` will not be allowed in a namespace. Any `new Clases()` call elsewhere has to go. Some consumers import namespaces that probably do not exist, such as `SYNORIO.Clases` and `Entidades.Clases.Graficos`, and those lines have to be removed. The fully qualified call sites for `Detalles_Version` can then be simplified. A test should compile against `SYNORIO.Entidades.Clases` and use `Permiso` and `Modulos` directly, for example through `Conexion.obtener_permiso` and `obtener_modulo`.